The SQL formatter class names its private token-category enum with the single letter K. Every check in the tokenizer, the clause matcher and the emit logic reads like `t.Kind == K.Word`, which is cryptic next to the descriptively named FrameKind and ReservedConversion in the same class. New readers have to scroll up to learn what K means. Give the token-kind enum a self-explanatory name consistent with the rest of the class, so the formatting code reads clearly. Formatter behaviour and output must stay exactly the same, and nothing outside the class should need to change.

SqlFormat tokenizes its input into Token objects. Each one carries a Kind from a nested private enum called K, with members Word, Param, Num, Quoted, Str, Line, Block and Punct. That enum is used everywhere in the class. The tokenizer assigns the kinds. The main formatting loop branches on comments, parentheses, commas, semicolons and unary signs. MatchClause checks for Word tokens when recognising JOIN chains and the Clauses table. Emit decides spacing before punctuation, and Word skips case conversion for anything that is not a Word. The name K tells a reader nothing, while the sibling enum already follows the pattern FrameKind. So the problem is purely readability; there is no functional defect.

I'm renaming the enum to TokenKind. It mirrors FrameKind, describes exactly what the values classify, and fits the existing field name Kind on Token, so `t.Kind == TokenKind.Punct` reads naturally. I considered alternatives. A using alias would keep K in place. Moving the enum out of the class would widen its visibility for no benefit. I also considered renaming the members themselves (Line to LineComment, Str to String, and so on), but that enlarges the change. String in particular would collide in spirit with System.String. I'm keeping the member names and changing only the type name, so each edit is a mechanical substitution.

The edit has to reach every reference. That means the Token.Kind field declaration and the local `K kind;` in the tokenizer. It also means the comment handling that rewrites line endings in Block comments, the lookahead via `tokens.Skip(i + 1).FirstOrDefault(...)` that skips comments to find SELECT/WITH/VALUES after "(", and the backward scan in the unary-sign check. The JoinWords loop and the Clauses matching in MatchClause, the spacing rule in Emit, the early return in Word, and every branch of the tokenizer that sets kind need it too. Because the enum is private and nested, nothing outside SqlFormat can refer to it, so no other file needs touching. The compiler will flag any reference I miss, since K will no longer exist.

Some things need a check. The name TokenKind must not shadow something already visible in this namespace. If another type called TokenKind exists in NtCom.NtModule or in an imported namespace, the nested one still wins inside the class. That is fine, but I should glance to avoid confusing readers. There is also the enum's member order. The enum carries no explicit values, and I'm leaving the order untouched. Nothing appears to depend on the numeric values, but keeping the order means even an ordinal comparison or a cast elsewhere in the class would behave identically.

No runtime path changes. The tokenization rules stay the same, including the two-character operator table, the bracket and quote closing, and the parameter prefixes `:`, `@`, `$` and `?`. The indentation, clause breaking and spacing decisions also stay the same, because only the identifier used to name the values differs.

For verification, the existing formatter tests, if any, should pass unchanged. A useful regression check is to format a representative script before and after and require byte-identical output. The script should mix line and block comments, a subquery in parentheses, JOIN chains, comma lists, unary minus after an operator and after a reserved word, quoted identifiers, string literals and numeric literals. Since only a name changes, identical output is the whole contract.